Tests that seed individual life documents put a text document number such as "AML" plus digits into document year 2026. The proposal code computes the next number for a year as max + 1, so these rows can break or disturb proposal tests that run in that year. The seeded data should stay out of it.

This test inserts rows into il_doc_header_t and il_doc_client_t under document_year '2026', with a document_no of "AML" and eight digits. The individual life code takes the next illustration or proposal number in a year as max + 1 over that year's numbers, probably on document_no. A non-numeric value there can make the max fail, or make it sort above every real number, and that would hit the new chain tests running in the current year. The test only needs a header with a CNIC, a client name and dates. The year itself matters little here, because comm_date is fixed at 2026-01-01 and issue_date is current_date. That makes moving the year to '2000' the smallest fix. Using a numeric document number is the other option, but then it would enter the real numbering.

The same seeding with year '2026' in the other test file needs the same move to '2000'. IlasTests and the new chain tests also need to share a collection, so they never take numbers at the same time. The test should still find its document by CNIC and doc_reference_no after the year change. I still need to check whether anything in the AML lookup filters on the current year.